A typed line such as "Type.Method args" only invokes the one named method. When that call sits on a button, the result is not what a player's press would do. The button may hold several persistent calls, and a click runs all of them. A typed line should press the button, so it does only what a player can do. The exception is a held button's pointer-down or pointer-up call, which a click does not make, so it should still run alone.

Today the handler for "Type.Method args" finds the list of active components of the type and checks that some PersistentCall targets the Nth one with that method and matching args. It then calls PersistentCall.Invoke on that single method and prints "= result" if there is one. A button that holds more than one call therefore only gets part of its effect from a typed line, whereas a player's click runs every call it holds. The held-button helper in BattlePrefabs also registers its true and false calls as ordinary persistent calls. Its old doc says a click makes both, so pressing such a button would wrongly fire both the down and the up call.

I'll keep the holder that matches, not just test for one. If it sits on a Button, I invoke button.onClick instead and return. The typed line then mirrors a click, and I don't have to gather and replay the sibling calls myself. Held calls need marking so that a click skips them and a typed line still runs them alone. Held therefore has to create a PointerCall subclass instead of calling Call, and the dispatch must treat a PointerCall holder as non-button. PointerCall's empty Awake probably stops the base from wiring itself into onClick; that still needs a check. Toggles keep the direct invoke. Tests should pin that one typed line runs all of a button's calls, that a held call runs only its own arg, and that a button press prints no "= " line.